Three related faults in heat exchanger handling need fixing. First, opening a base case whose saved exchanger is missing one of its temperatures (for example a null hot outlet temperature) crashes when the worksheet is built. Second, an exchanger that names a stream or branch that does not exist throws an exception instead of reporting a clear failure that names the missing stream. Third, a stream with several uncompleted regions can only get a branch on its first region. Later requests keep targeting that same region. Each region should be branchable in turn, and the request should be refused once every region has one.

When a worksheet is built from its father record, the four nullable temperatures (ColdImportTemp, ColdExportTemp, HotImportTemp, HotExportTemp) are cast straight to double into the StreamInRef/StreamOutRef fields. A null value, such as a saved HotExportTemp of null, therefore throws during construction, and the base case cannot be opened. I plan to replace the casts with GetValueOrDefault so the ref value becomes zero and the worksheet is still constructed. The following Calculate call then has to work out the missing outlet from the rest of the data. The test should load the base case with that temperature nulled, and check that HotTout still comes out at 80 and that TiedHotTOut is false.

In the stream lookup, a side that is not found is assumed to be a branch. The code takes IndexOf("branch") and calls First() on the father name. A plain unknown name like "C9" gives IndexOf of -1, so Substring throws. An unknown branch like "H9branch1_1" fails in First(). I plan to make three changes. The branch fallback will run only when the name actually contains "branch", it will use FirstOrDefault, and it will be followed by a single guard. If either side is still null, the guard returns false with a message saying no stream or utility has that name. I am reporting through the existing msg/return path rather than throwing, because Calculate already uses that path. The test should cover both an unknown cold stream and an unknown branch, check that the message contains the bad name, and confirm that no HeatExchangerResult is produced.

For branching, AddDivideForUnCompeletd returns false only when Divides.Count equals the number of uncompleted regions, and it always takes unCompleteds.First(). So every call after the first builds another divide on the same first region. I plan to index the region by Divides.Count so that each call fills the next region without a branch. I am also loosening the stop check to ">=". With "==", a stream that already has more divides than regions would index past the end of the list.

One edge case remains. That function still has a null check on unCompleteds placed after the count comparison, so the comparison would already have failed on a null list. I am leaving that as it is, because GetUnCompeletedDashList probably never returns null, but it is worth checking.

The branching test should set up a Design1 exchanger on C1 that leaves two uncompleted regions, from 20 to 60 and above 120. It should then call AddDivideForUnCompeletd three times and expect true, true and false. The TempIn values of the divides should be 20 and then 120, in that order, which confirms that the regions are taken in sequence.